Serializing an object to XML without its declaration line mangles multi-line text content, because every line break in the output is lost. Only the declaration line should be dropped. All remaining line breaks, including those inside element text, should come through unchanged.

Right now the serializer writes to textWriter, then splits the result on both '\n' and '\r'. It drops entry 0 and joins the rest with no separator. With CRLF output, every line break becomes two entries, one of them empty. Dropping the first entry removes only the declaration line, but joining the remaining pieces throws away every line break, including those inside element text. So a value with embedded newlines comes back as a single run-on line.

I only need to cut at the first line break, so I split with a count of 2 on the string separators "\r\n", "\n" and "\r". Listing "\r\n" first keeps a CRLF from being cut as a bare '\r' and leaving a stray '\n' at the start of the remainder. The existing loop from index 1 still works, since there is only one entry after the declaration. Output with no line break at all still gives one entry and skips the branch. A test should serialize text containing CRLF and LF and check the result byte for byte, with the declaration gone and the inner breaks intact.